The built test level makes the ghost-gaze scenarios hard to test. Myrtle starts directly ahead of the player, so she is in view from the very first frame. Her eye collider is too shallow to be what a look toward her actually reaches. The arena also has no boundaries at all. I want a level where she starts out of sight, her face can be looked at, and the space is enclosed. Then tests for staring, close calls, being caught from behind, respawning and the final chase can place her where they need her and get predictable results.

Today `Level` puts Myrtle at (0, 1, 30), straight down the line the player probably faces. Any look-detection on the camera starts counting before a test has positioned her. By the time a test moves her to 6 units away, the stare timer and close-call score are already contaminated. I'll start her at (30, 1, 30) instead, off to the side. Every scenario then begins from "not seen", and each test sets her position and facing explicitly.

The eye box is 0.6 × 0.3 × 0.3 at a local height of 0.6. That depth probably sits entirely inside her `CapsuleCollider`, which keeps its default radius because nothing here sets it. A ray from the camera toward her face would then probably hit the body capsule first and never the "Myrtle Eyes" tag. Stretching the box's depth to 1.4 pushes its front face out past the capsule surface, so a gaze at her face reaches the eyes. I prefer this to shrinking the capsule, which the body and peek logic may rely on. The side effect is that the box also extends behind her, which should be harmless for a frontal gaze.

I'm also adding four static box walls at x = ±60, z = 120 and z = −60, sized to close the arena. The distant point at z = 100 stays inside them. Probably the walls give look-away casts and spawn scans something solid to hit instead of empty space.

Tests should pin down that staring from 6 units scores close calls and then ends the game, and that looking away lets her walk and drains the stare. They should also cover the peek from behind in both story and non-story builds, and respawning at the spawn point nearest the player.